The online-users label in the collaboration controls does not fill reliably. When a long name does not fit, a later, shorter name can still be added after it, so the list silently skips people and the order no longer matches the user list. The width estimate can also come out too small, so text gets clipped. The label should list users in order, stop at the first one that does not fit, and never overflow.

The loop over NameAndColors appends a name only if the label's current text plus that name and ", " measures narrower than _onlineUsersLabel.Frame.Width. Each name is tested on its own, so after one name fails, a shorter one later in the list can still pass. That leaves gaps in the list. I want the first failure to end the run, so I will also require !isOverflow in that condition. I think isOverflow is already set when a name is rejected, but I still need to confirm where it is assigned and that it starts false on each rebuild. Breaking out of the loop would also work, but it would skip whatever the loop does after a failure, such as the overflow handling.

I am also raising _fontForOtherMeasures from label size 14 to 17. The wider measurement font leaves more margin, so the text should no longer be clipped. _fontForDotsMeasures stays at 13. A test should cover a long name followed by a short one: the short name must not appear. It should also check that the rendered text stays within the frame width.